The object list grid mixes two naming schemes for its columns. Some code addresses cells with the newer ITEM_-style names such as ITEM_TYPE, ITEM_DEVICE and ITEM_LAYER. Other code still uses older names such as Input_Trigger, Visible_Trigger, EntityID, GroupName, Indent, ComponentType, Address, PartName and FRONTLAYER.

Cells are looked up by the enum name as a string, so any mismatch between these names and the grid's columns breaks things. Trigger conditions, hidden bookkeeping values and group expansion can then miss their cells or fail outright. All object-list code should address each column by the one name the grid actually uses.

In this file the grid is addressed in two ways. One is SetValueToCellByColumnName. The other is direct indexing such as dataGridViewX.Rows[rowNum].Cells[ObjectListDisplayItem.X.ToString()]. Either way, the column key is the enum member's name. The trigger-condition handlers for data parts and labels write the formatted condition to Visible_Trigger or Input_Trigger, depending on isVisible. Group-row creation fills the visible columns, using ITEM_TYPE and ITEM_DEVICE, which already follow the newer naming. It then writes hidden values under EntityID, ComponentType, GroupName and Indent. The loop that walks child rows after a group reads GroupName and Indent back and stops at the first row whose group differs or whose indent is 0 or less.

The trouble is that this is string matching against column names. If the grid's columns use the ITEM_ names while some callers still pass the old ones, the keys do not line up. A setter might skip a column it cannot find or might fail. I still need to check what SetValueToCellByColumnName does in that case. Direct Cells[...] indexing on an unknown name would probably throw. That matters most in the child-row loop, because it also calls .Value.ToString() on the result. So I am moving every reference in this file to the ITEM_ names. The trigger columns become ITEM_TRIGGER_CONDITION and ITEM_TRIGGER_CONDITION_VISIBLE. The hidden columns become ITEM_ENTITYID_INVISIBLE, ITEM_TYPE_INVISIBLE, ITEM_GROUP_INVISIBLE and ITEM_INDENT_INVISIBLE.

I considered two alternatives. I could keep the old names as enum aliases, or I could switch to string literals such as the "Type" and "DataType" lookups that appear elsewhere. Aliases would leave two spellings for one column, and ToString on an aliased value is not reliable about which name it returns. Literals would drop the compiler's help. A single naming scheme in the enum, used everywhere, is the cleaner fix.

One subtlety needs care. The group row has both a visible type column and a hidden one. ITEM_TYPE receives the display typeName, while the raw component.ComponentType goes into the hidden column. That raw value has to land in ITEM_TYPE_INVISIBLE, not ITEM_TYPE, or it would overwrite the display text. By contrast, in the per-column switch in another file, CommandType really is the visible type column and maps to ITEM_TYPE. The same concern applies to the hidden data type: CompDataType goes to ITEM_DATATYPE_INVISIBLE. The isVisible ternary in the trigger handlers must keep its direction, so visible maps to the _VISIBLE column. Names like Input_TriggerComment, Visible_TriggerComment, DeviceComment, IsGroup and StateIndex are not part of this rename. Whether they match real columns still needs a look.

The other object-list files need the same treatment. Address becomes ITEM_DEVICE in the monitor refresh, including the IsColumnExistNotEmpty existence check. PartName becomes ITEM_NAME, Display becomes ITEM_SG_DISPLAY, Input becomes ITEM_SG_INPUT, and FRONTLAYER becomes ITEM_LAYER. The top-layer check still compares against the localized resource string, and only the column key changes. I also need to confirm that the code creating the grid columns names them from these same enum members. Otherwise the rename just moves the mismatch somewhere else.

Tests should cover several things. Building a group row should populate the hidden entity id, group, type and indent cells without throwing. Setting a trigger condition with isVisible true and false should fill the matching column. Expanding a group should visit its children and stop at a row with a different group name or an indent of 0 or less. A component on the front layer should still be detected as top-layer.